Calling Reset on this tree cell object does not clear its value on the node. Reset also forgets which node and column the cell belongs to, so the value reset does nothing. Reset should keep the cell attached to its node and column and clear the value on the node. Deserialization should keep behaving as it does now.

Right now Reset calls ResetNode and ResetColumn first, then the other Reset* methods, including ResetValue. The existing comment says this on purpose: by the time ResetValue runs, node and column are both null, so it does nothing and never writes a null through to the node. That is wrong for a public Reset. The caller wants the value cleared, and the cell should not lose its node and column. So I am dropping those two calls from Reset and rewriting the comment to say that node and column are kept and ResetValue now clears the value on the node.

The deserialization constructor calls Reset before it reads the stream so that missing entries keep their defaults. Its comment relies on node and column being null so that ResetValue does nothing. To keep that true, I will call ResetNode and ResetColumn there, just before Reset, rather than adding a flag to Reset. Tests should check two things: after Reset on an attached cell, the node's value for that column is cleared and Node and Column are unchanged; deserializing a stream with missing entries still works and writes nothing to any node.